When the list-choice dialog opens with a preselected position, it should focus the matching row and show each item's text in the grid. Today nothing verifies that this happens. Whether the right row is focused on open, whether its word is visible, and whether OK returns that item all need covering, because callers depend on the preselection.

ShowListChoice takes a title, a list of strings and a sel index, and returns the chosen object. The existing tests in this file drive dialogs through the Dialog helper and click buttons. None of them checks what the list-choice grid actually displays or which row it focuses when it opens. Other test suites are starting to assert on what grid cells really render, not only on the bound DataSource. The list-choice form probably binds plain strings to a GridControl, so it is worth confirming that the column shows the words and not something like blank cells.

I'll add a test that opens ShowListChoice with "A4", "A3", "A2" and sel 2. Inside the dialog it takes the single GridControl's MainView as a GridView and asserts that GetRowCellDisplayText for the focused row in the first column is "A2". It then clicks OK and asserts that the returned value is "A2". Using the last index is deliberate, because a form that ignored sel and focused row 0 would fail.